In AggroRange, the scale calculation for the range model uses a local named `num`, and ShowModel takes an unexplained parameter `b`. Both names hide intent, which makes the code harder to read and maintain. Give them descriptive names. Behaviour and the public call signature, apart from the parameter's name, stay unchanged.

The method that sizes the range model starts from veryNearProximity and divides it by the parent transform's x scale. It then applies the result uniformly to rangeModel.localScale, all through a local called `num`. Calling it `modelScale` says what the value is. ShowModel's first argument decides whether rangeModel's game object is activated, so `show` reads better than `b`. This is a pure rename. The division, the overrideFuture and isOverriden check, and the dungeon raycast stay exactly as they are.

I'm not touching the existing comment about assuming a uniformly scaled direct child. It still describes the logic accurately. Positional callers of ShowModel are unaffected. Any caller passing the first argument by name (`b:`) would break, so I still need to search the project for named-argument uses. No new test is really needed. If one exists, it should confirm that ShowModel still toggles the model's active state and that the scale still equals veryNearProximity divided by the parent's x scale.